The start program's `show` command reports the route and the traffic, but it says nothing about the career. During a career run I cannot tell from the text output which passengers are on the bus or where each is headed. I also cannot see how many have been dropped at which city, how many are waiting at each spawner, or where the pickup and drop spots stand. I want `show` to report all of that in stable, invariant-culture text so that tests and anyone debugging a run can follow the career state without looking at the scene.

The career file already builds the passenger prefab, the pickup spots and the stops through AddCareerStops and the info popups, but nothing reads that state back out. The route and traffic files are each getting a show routine that writes into a StringBuilder. The career side should follow the same shape: a public static method that takes the StringBuilder and appends lines. The start program can then call it next to the other two. The data lives on GameController.Instance.passengerController: the cities of the route, passengerOnBus, and passengerDroppedInfo as key/value pairs. Each PassengerSpawner in the scene has a passengerList, a spawnLocation, and a PickupAreaTrigger among its children.

Outside a session there may be no GameController, or no passenger controller, so I return without writing anything in that case rather than print an empty career line. Passengers are best told by destination. Listing each one would be noisy, so I group DestinationCity values into "City xN" and add that part only when the list is non-empty. Positions print as x and z rounded with "0", and with the invariant culture so a comma-decimal locale cannot change the output. A spawner may have no pickup child; FirstOrDefault with a null check leaves the pickup part out. Drop spots are found through FindObjectsOfType<DropAreaTrigger> and named by their third ancestor, d.transform.parent.parent.parent. I still need to confirm that AddCareerStops nests every drop spot exactly that deep, or this will throw.

The file needs System.Globalization, System.Linq and System.Text, and the header comment should mention the new show part. A test should start a career session and run show. It should then check that the "career: route" line lists the cities joined by " > ", that the on-board count matches passengerOnBus, that each spawner reports its waiting count and pickup position, and that each drop spot line names its city's terminal. With no session running, show should print no career lines.